When a leftover crash-capture run has metadata or an envelope that is invalid, the import fails and the run is kept for the next start, so it fails on every start. Such runs should be dropped, while other runs, including older ones holding real crashes, still reach the server.

At startup, CrashReporting imports each leftover run. It reads the managed and native envelopes, queues them through CrashReportQueue and deletes the run only after the report is queued. On IOException, UnauthorizedAccessException, JsonException or ArgumentException it logs crash_report_import_failed and leaves the run to be retried. An InvalidDataException, probably thrown when metadata is too large or an envelope is malformed, is not caught. Bad data stays bad, so retrying it is pointless. The fix adds InvalidDataException to that filter and deletes the run in that case only, swallowing IO and access errors from the delete. Transient errors keep the existing retry.

The provider test builds two runs: a newer one whose run.json is padded with 5000 spaces, and an older one holding a valid envelope. It must pin down that one envelope reaches the server and one run folder remains. Because the test lives in ProviderTests, CrashReportTests.Envelope has to be internal instead of private so it can be reused there.